In the SSCC settings panel, the "Colunas dinâmicas" grid misbehaves under Mono once the panel is shown in its window and the tab is opened. The grid's columns get rebuilt, so headers and order come out wrong. The type list opens on whatever type was picked in the previously edited cell. Entering the new row leaves behind columns nobody filled in, and some clicks on that row close the host. Users should be able to add, type into, retype and save dynamic columns there, with headers Coluna, Tipo, Query, Ativo in that order. Untouched new rows should not be kept.

The current SSCC settings test never opens the "Colunas dinâmicas" tab. It calls AddDynamicColumn, reloads the DynamicColumnsSettings control through LoadData, and picks a type on a grid that has no handle and was never shown. That path skips everything that goes wrong under Mono. The rebuild of the columns happens when the tab is first shown, and the new-row behaviour only shows up when a user actually enters the new row. So the test passes while the real panel is broken, and it has to drive the grid the way a user does.

The grid-side fixes live in the settings control. A DataBindingComplete handler puts the type column after the header column again and reapplies the configuration. The type cell's InitializeEditingControl selects the cell's own value. A grid subclass adds exactly one DynamicColumn when the new row is entered, moves the current cell onto it with BeginInvoke, and removes that item if another row is entered before any of its values change. The designer has to create that subclass instead of a plain DataGridView. My job in the test file is to pin all of that down.

First, I show the panel the way the host does. The panel goes into a sized Form as a non-top-level child, the TabControl holding DynamicColumnsSettings1 selects its page, and the test waits for the grid's handle. Without a handle the BeginInvoke calls never run, so none of the real behaviour gets exercised. Then I assert that the visible headers, ordered by DisplayIndex, are Coluna, Tipo, Query, Ativo. That catches both the lost headers and the misplaced type column.

Second, I need small helpers. One enters the new row at a given column, and because the move of the current cell is deferred, it waits until the current row is the old new-row index and NewRowIndex has moved one further on. Another types text through the editing control and ends the edit. The existing Pick helper gets one more check: the editor's text must equal the cell's formatted value before anything is selected. That is what exposes the combo opening on the previous cell's type.

The edge case that matters most is the untouched new row. After typing "Lote" and picking "Sim/Não" on row 0, I enter the new row at the type column, leave it alone, and move to row 0's Query cell. The removal is deferred too, so I wait for the row count to drop to 2, meaning the one real column plus the new row. Only then do I validate and save. The existing check that exactly one Lote/Boolean column is persisted then also shows that no blank column leaked into the save.

Finally, after reopening the panel and showing the tab again, I work on a grid that has already been bound once and go further. I pick "Contagem" straight from a fresh new row, type "Caixas" as its header, and retype row 0 as "Soma". Then I save and assert that the settings hold Lote/Sum followed by Caixas/Count, in that order. That covers editing an existing row's type, adding a row by choosing its type first, and the saved order.